The main page's view model does not build against the Mapsui version the project now uses. The map code still relies on older APIs: the tap-info layer flag, the tap result on the event args, the global bitmap registry with integer ids, symbol-style offsets that take three arguments, and bare `Map` and `Position` names that are now ambiguous. The campus map must keep behaving as before. Structure pins and the "my location" marker should draw with their embedded images at the same scale and offset, labels should sit where they do now, and tapping a pin should still select that structure and show its details.

Today the view model builds `pointsLayer` as a `MemoryLayer` with `IsMapInfoLayer = true`, so the map reports taps on it. `DisplayedMap_Info` then reads `e.MapInfo.Feature`. If the feature is a `PointFeature` and the app is not busy, it sets `SelectedStructInSearch` from the feature's "struct" entry and calls `MoveAndShowDetail`. Pin images come from `GetBitmapId`. It reads an embedded resource chosen by the structure type, with branches for "infra", "sal" and "location" among them. It copies the resource into a `MemoryStream`, registers it with `BitmapRegistry.Instance`, and returns the integer id, or -1 for an unknown type, a missing resource or an exception. `CreateStyle` and `CreateStyleMyLocation` wrap that id in a `SymbolStyle`, and the label and pin offsets use `new Offset(x, y, false)`.

The newer Mapsui no longer offers these pieces. Layers no longer carry a map-info flag, and the event args no longer hold a ready-made result. The caller asks for one with `e.GetMapInfo`, passing the layers to search. The bitmap registry is gone as well. Images are instead referenced by an image-source string on an `ImageStyle`, and `Offset` takes only x and y. With the new imports, `Map` and `Position` also resolve to more than one type, so I'll add aliases that pin them to `Mapsui.Map` and `GeolocatorPlugin.Abstractions.Position`.

For taps, I'll drop the flag and pass `new[] { pointsLayer }` to `GetMapInfo`. That keeps the hit test limited to the points layer, as the flag did, so taps on the route lines still select nothing. I'll reword the constructor comment to point at `DisplayedMap_Info`, since the flag it described no longer exists.

For images, one option is to register bitmaps through whatever image cache the library now exposes. The simpler route is to encode the resource bytes as a "base64-content://" string and hand that to `ImageStyle.Image`. That keeps `GetBitmapId` self-contained, with no shared registry state. The old code registered a new bitmap on every call. The string form probably lets the renderer cache identical content, though I haven't confirmed that. I'll keep the method name `GetBitmapId` to limit churn, even though it now returns a string. The failure value becomes null instead of -1, and I'll update the doc comment to match. I still need to check how the renderer treats an `ImageStyle` whose `Image` is null. I expect it to draw nothing for that point, which is the intent for an unknown type, but it must not throw. `SymbolScale` stays at 0.07 for pins and 0.03 for the location marker. The pin keeps its vertical `offsety` and the label keeps its 10.0 offset. I believe the dropped third argument meant a non-relative offset, and the two-argument form is in the same units, but I should check that on screen.

Other parts of the project probably use `SymbolStyle`, `BitmapRegistry`, `e.MapInfo` or the three-argument `Offset` too, so I'll search the whole solution for them. Anything in this file that calls `CreateStyle` or `CreateStyleMyLocation` and expects a `SymbolStyle` now gets an `ImageStyle`. Those call sites, including the code that assigns styles to features, need a look. The other new files, the services and converters, don't touch these map APIs.

For testing, I want `GetBitmapId` covered for each known type returning a non-null string that starts with the base64 scheme, and for an unknown type returning null. A tap on a structure pin should set `SelectedStructInSearch` and the navigation selection. A tap while busy, or on an empty spot or a route line, should change nothing. A visual check should confirm the pin tips still sit on their locations and the labels keep their position.